Two problems affect talking to the terminal. First, a reply from the terminal that arrives in more than one TCP packet fails. Only the first chunk is read, so the length check rejects the message even though the rest was on its way. A split reply should be read whole, up to the usual receive buffer size.

Second, merchant additional data is limited by character count only. Text with many multi-byte characters can pass that limit and still be too long once encoded. Such input should be rejected as an invalid merchant field.

The merchant field is checked with MerchantadditionalData.Length > 100. That counts characters, not encoded bytes. The data is then turned into cBytes with Encoding.UTF8.GetBytes and copied into MerchantadditionalDataByte at full length. In UTF-8 one character can take several bytes, so 100 characters can come to well over 255 bytes. Later packing probably stores this length in one byte, which I still need to confirm. So I reject cBytes.Length > 255 with the same ERR_PC_INVALID_INPUT_MERCHANT_FIELD code, right after encoding. I keep the character check and leave rLen alone.

On receive, TransactionAcceptDescriptor.Receive(ReceiveBuffer) is called once, and whatever it returns is treated as the whole reply. The existing comment already admits that a reply split across packets fails the length check in ExtractReceiveBytes. The messages seem to start with a four-character ASCII length. After the first read, I keep calling Receive at offset ReceiveBytes until one of these happens: the buffer (RecBufferLen) is full, the peer closes (zero bytes), or the declared length is reached. While fewer than 4 bytes are in, I always read more. If the prefix does not parse as a number, I stop and let ExtractReceiveBytes reject it as before.

I compare the declared length against the total bytes read. That assumes the prefix counts the whole message, which I need to check against ExtractReceiveBytes. The socket's ReceiveTimeout still applies to each call. The empty-first-read path that closes the socket stays as it is.

Tests should cover:
- a reply delivered in several chunks, including one where the 4-byte header itself is split;
- a single-packet reply;
- a peer that closes mid-message;
- a non-numeric header;
- merchant text under 100 characters but over 255 UTF-8 bytes.